The SimpleFinancial views no longer build: the unqualified `Common` used to read system settings and check account-month transfer no longer resolves to a single type. These screens need to use the controls-layer `Common` again, with amount formatting behaving as it does today.

In this form, both the load path and the validation path build a fixed-point format by prefixing "F" to `Common.Instance.GetSystemSettingValues(Constant.SettingType.MONEYNUMBER)`. With a setting of 2 this gives "F2", so 1234.5 shows as "1234.50". The bare `Common` probably now clashes with another `Common` brought in by the file's using directives. Elsewhere, code that went through `Framework.Common.Instance` is also moving to the controls type, so the one I want is `Framework.Controls.Common`.

I will write the qualified name at each call site. I prefer that to a using alias or to dropping namespaces: it only touches these calls, and other names from those namespaces stay available. The partial qualification `Framework.Controls.Common` should resolve through the enclosing Brisalin.LANLEVO namespace, though I still need to check that nothing closer is also named `Framework`. Other SimpleFinancial views need the same fix for `GetSystemSettingValues`, `IsFinishAccountTransfer` and `BindStaffNameByCommon`. A related call site also changes from `out` to `ref` for `SaveAccountTransferData`. A test should confirm the project compiles and that a MONEYNUMBER setting of 2 still formats 1234.5 as "1234.50".